UserOptimizeQueuesDialog holds on to several injected services that it never uses, and the compiler and analyzers flag these unused private fields. The dialog should keep only the dependencies it actually needs, so the warnings go away and readers can see what the dialog really relies on.

The constructor of UserOptimizeQueuesDialog receives an IObjectMapper, an ICurrentTenant, an IWorkOrderQueuesAppService and an IReportOutputLocalService, and stores each one in a readonly field. In this part of the file, only L and _workOrderQueuesAppService look as if they have a purpose. Before I delete _objectMapper, _currentTenant and _reportOutputLocalService, I still need to search the rest of the partial class, including the designer file, to confirm that nothing reads them. The same cleanup is happening in IXExcelTemplateSettingControl, which drops its unused mapper, page-configuration and dynamic-button fields.

I am keeping the constructor signature as it is. The dialog is probably resolved through dependency injection or built by callers elsewhere, and removing parameters would mean finding and changing every construction site, which is riskier than this cleanup deserves. The unused parameters stay, and only the field declarations and their assignments go. Behaviour does not change, so a successful build with the unused-field warnings gone is the main check. Opening the dialog to confirm it still loads its queues would be a sensible smoke test.